Localized random sound groups lose their path, priority and channel, so clips added to them later with AddToGroup are not set up like the originals. Also, LoadToGroup loads a clip and then ignores it, fetching it again through localization. Both should behave consistently.

LoadRandomGroupLocalized creates a bare RandomGroup. It passes the path, priority and channel only to each clip through AddClip and SetPriority, and the group itself stores none of them. The comment says so outright. Groups made through InternalCreateGroup keep those fields, and AddToGroup probably reads them off the group to configure any clip added later. So a clip added to a localized group probably gets a null path, no channel and a default priority. The fix is to set group.path, group.priority and group.channel right after constructing the group and to correct the comment. Copying the values into AddToGroup's callers would repeat what the group already represents.

In LoadToGroup, the local clip from Resources.Load goes unused, and the call asks LocalizationManager.LoadClip for the same path. The method should pass the clip it already loaded, which keeps it non-localized like its name suggests.

A test should create a localized group, add one clip with AddToGroup, and check that the clip's priority and channel match the group's.